The method in AsistenciaController that builds one row of the line-by-line report copies every value into a throwaway local first: line number, status, error, employee and shift fields. This makes a short mapping hard to read. Tidy it so the anonymous object takes its values directly, with exactly the same output as today.

Right now the method declares numFila, est, err, empId, empNom, proCen, proTur and turId. Each is a one-to-one alias of indice + 1, estado, error or a null-conditional read on e or t, and each is used only once in the returned anonymous object. I can inline them all. For estado and error I can use the member name as written, which keeps the property names estado and error unchanged. The others need explicit names such as expedienteId and actual, because e?.Turno would otherwise become Turno.

I keep codTruncado and turDet as locals. The [..9] truncation and the rotating/fixed ternary are real logic and read better named. Nulls behave the same, since e?.Id and t?.Id are evaluated exactly as before. A test should build rows with a null e and t, a line longer than 9 characters, and a rotating and a fixed shift. It should then check that every property name and value, linea included, is unchanged.